The story-mission list page still refers to the scene transit modes through the SceneManager class. Now that TransitMode is used as a standalone type across the project, this reference needs to be updated to match. The goal is for the project to compile again, with the list-rebuild behaviour on this page unchanged.

In this page of MissionPageManager, the check that decides whether to rebuild the story mission list compares mpb.ed.transitParam.to against (uint)SceneManager.TransitMode.Mission_Story_Mission_Normal. The surrounding code now treats TransitMode as a top-level type. Other places already use it unqualified, such as the new SceneLabelContentsAsset, PageBase and LocationPageManager. So the nested qualification probably no longer resolves. I'll reference TransitMode directly and keep the (uint) cast, because transitParam.to is compared as a uint elsewhere. RankingGeneralItem, for example, casts the enum to uint for the same comparison.

The condition logic stays exactly the same. It is not a scene-back and not a return to Mission_Story_Mission_Normal, or the list is empty (list.max <= 0). The same one-token fix is already in place in the hard-mission and event-mission pages of this partial class. Any remaining SceneManager.TransitMode uses elsewhere still need a project-wide search. The real check is that the project compiles and that going back to this page keeps the existing list.